When the ad server returns a resource whose content type is neither Image nor Html (for example "Video"), the units waiting on it stay pending forever. They never fall back and never count toward completion. Such resources should release their units the same way a failed download does. Other ads should still show, and the ads should not be requested again.

In HandleResource, Enum.Parse turns resource.type into an AdType, and an unknown string throws there. The same happens for resource.contentType with ContentType. The switch over contentType then handles only Image and Html. A content type that parses to some other ContentType member matches no case, so nothing happens: the units tied to that resource keep waiting and are never counted as done. A contentType string that isn't a ContentType name at all throws instead. I want both cases to end like a failed download; for the second, before parsing I check Enum.IsDefined on contentType. If that fails, I call OnError(resourceIndex) and return. I reuse OnError rather than adding a default case, so the failure path stays in one place.

The type check still throws as before, and I'm updating the comment to say so. I still need to check the remaining switch body for any unhandled defined members. A test should set a served resource's contentType to "Video". The video unit should then show its fallback ("evmeraLandscape") while the image unit still shows. After a long further run, api/getAd should have been requested only once.